The controller behind the New button and the container picker still uses the older item model's names for container kind, create rights and follow-up flags. The rest of the add-in, including the new item controls and the container picker, now works on the data model's types. This controller has to use those same types so the add-in builds against one model.

Behaviour must not change. The New button still gets the right label. It is still disabled when no container allows creating items. The picker still lists only containers where items may be created. Tasks still get the right follow-up flag.

Today this controller picks the New button's label like this. A single remaining container gives its PrototypeName. Otherwise a task kind gives NewResources.Newtask, PrototypeKind.Object gives Newobject, and anything else gives Newitem. It disables the button when the filtered array is empty or no container grants EffectivePrivilege.Create. For the picker, it takes AllContainers whose Id is in AvaliableContainers and that grant Create. DueTo returns FollowUp.None for non-tasks and for a missing dueDate; otherwise it maps the date through ToFollowUp. The new controls, such as SelectContainerControlController, work on Core.Data.Model.Container and filter on EffectivePrivilege.CanCreateItems. This file still speaks the old names.

The fix is a renaming, not new logic. Object becomes StaticUserObject, Create becomes CanCreateItems, and None becomes NoDate. I pin Container to the Core.Data.Model type with a using alias. The file still imports Calbetro.OutlookAddin.Core.Model and other namespaces, so a bare Container could probably resolve to the wrong type. The alias keeps every usage short and avoids qualifying each one. The comment in DueTo says an empty date maps to None, so it should be reworded to match NoDate. The "only ever disables" rule for the button stays as it is, and so does the empty-list check. Other callers of these enum members probably need the same renames; I still need to check them, because that is outside this file.

Tests should pin the mapping for each kind. Task gives Newtask, StaticUserObject gives Newobject, any other kind gives Newitem, and one container gives its prototype name. They should check that the button is disabled both for an empty list and for containers that lack CanCreateItems. They should check that the picker excludes containers that are unavailable or lack create rights. DueTo should return NoDate for a non-task and for a null dueDate, and ToFollowUp's result for a real date.